When a web request fails with an HTTP error, the error response is never closed. Over many failed requests this probably ties up connections to the server, so later requests stall or time out. Failed responses should be released while returning the same result codes as today.

In both catch blocks for WebException, the code casts ex.Response to HttpWebResponse, reads StatusCode and returns "401" or "402" in the first and only "402" in the second (or falls through), but never calls Close on the response. The undisposed response probably holds its underlying connection until garbage collection, which could use up the per-host connection limit when errors repeat. The fix is to close the response in each place once it has been inspected. Reading StatusCode after Close is not something I want to rely on, so I copy the status into a local, or compute the paymentRequired flag, then close, then branch on the saved value. The second block must still guard against a null ex.Response before closing.

I could wrap each block in try/finally or a using statement. Capturing the value first keeps the existing branch layout and return values unchanged, so I prefer it. In the first block, the earlier branch that returns "402" before the status is read still returns without closing the response, and that path needs a look. A test should raise repeated 401 and 402 responses against one host and check that later requests still complete and that the returned codes match the current ones.